Statistics set to the Max operator currently throw away a higher incoming value, and Min statistics throw away a lower one, so the stored value moves the wrong way or never improves. A Max statistic should keep the highest value seen and a Min statistic the lowest, with non-improving updates not uploaded. This statistic code also has to keep compiling now that the statistic data-type and operator enums use new member names.

The operator handling checks `m_Operator` and returns early for the pass-through operator. Otherwise it dispatches on `m_Type` into `ProcessNumericOperator`. There, the Max branch sets `preventUpload` when `inbound.CompareTo(outbound) >= 0`, meaning any value at or above the current one is discarded. The Min branch sets it when the comparison is `<= 0`. Both conditions are inverted. The comments even say the higher or lower value "is not stored", which describes the bug as if it were intended.

The fix is to swap the comparisons. Max should block when inbound `<= 0` against outbound, and Min when `>= 0`, and the comments should be corrected to match. I'm keeping the equality case as blocking in both directions, since re-uploading an identical value is pointless. I'm not restructuring this into a separate "should accept" helper. The single `preventUpload` flag that `SetValue` already honours is enough, and changing that contract would ripple outward.

The enums in use have also been renamed. `XStatisticDataType.Int` is now `Integer`, and the no-op operator is now `XStatisticOperator.Replace` instead of `None`. The switch arm, the `Value` conversion switch and the early return all need updating. Serialized settings or other call sites that use the old names probably need a look as well.

Tests should cover several cases. For Max, a higher inbound value uploads, while equal and lower values set `preventUpload`. For Min, the same holds in mirror image. The Replace operator should never block an upload. An Integer statistic given a string value should still parse through the operator path.